The converters that turn a managed proxy into a native pointer disagree on what the "a null proxy is allowed here, write a null pointer" option is called. This part checks `ManagedProxyToNativeOption.kOutIsNullPtr`. Other parts check `Ignore`, `eProxyToNativeUseDefaultValOnNullProxyObj` or `READ` for the same intent. Several of those names suggest something unrelated. Callers that build a `ManagedProxyToNativeParameter` cannot tell which value actually permits a null. I want every converter here to recognise one clearly named value, `AllowNull`, for that case, so that null handling means the same thing in every part.

In this file there are nine proxy-to-native converters with the same shape. When a conversion parameter is present, each one compares `convParam.Option` against `ManagedProxyToNativeOption.kOutIsNullPtr`. On a match it stores null through `*nativeObj`. The trouble is the spelling of the option, not the behaviour. Sibling parts of `Module1` express the same check with `Ignore`, `eProxyToNativeUseDefaultValOnNullProxyObj` or `READ`. A caller who wants a null to pass has to know which of these each converter happens to test.

I am renaming the compared value in all nine sites to `ManagedProxyToNativeOption.AllowNull`. The other parts move to the same name at the same time. I will keep each converter's body as it is: same null store, same surrounding structure. That way the only observable difference is which option value triggers the null write. One alternative is to fold these into a shared helper, like the `RejectNullProxy` routine a new part introduces. That would also change what happens on the non-allowed path, and I don't want to touch that here. A straight rename keeps the risk low.

Some edge cases need care. When `convParam` is null the outer check skips the option test entirely, and that stays unchanged. Any caller that still passes `kOutIsNullPtr` or one of the other old names will stop compiling, or silently stop matching if the values are aliased. So I still need to check the enum definition and every place that constructs a `ManagedProxyToNativeParameter`. They should all set `AllowNull`, and the old members should either disappear or clearly map to it. One sibling part also adds explicit `(long)` casts when storing native pointers. That is not needed in this file, where the stores are already typed pointers.

A test should cover these converters. A null proxy with a parameter whose option is `AllowNull` should produce a null native pointer. The same null proxy with a different option, or with no parameter, should behave exactly as it does today. The test should also confirm that a non-null proxy still yields its native object unchanged.